The update-check code has misspelled parameter names: "useNotFounfMessage" on the public CheckAndUpdate method and "useNotFountMessage" on SetNotFoundMessage. Please correct both spellings so the code reads cleanly and callers using named arguments see a sensible name. Behaviour must not change.

CheckAndUpdate recreates the update folder, passes its boolean to SetNotFoundMessage, and then invokes the updater. SetNotFoundMessage uses the flag to decide whether _showNotFoundMessageDel shows a MessageBox saying no new version was found. The logic is fine. The only problem is the two typos in the parameter names, and they are even spelled differently from each other. I'll rename both to useNotFoundMessage so they match the method name and each other. A local rename is the right scope here, since nothing else needs restructuring.

Renaming a private method's parameter affects nothing outside this class. CheckAndUpdate is public, though, so any caller that passes the argument by name, as in useNotFounfMessage: true, would stop compiling. I still need to search the project for named-argument uses and update them if any exist. Positional callers are unaffected. No test is really needed beyond confirming the build still succeeds and the not-found message still appears only when the flag is true.